The GerarPDF response class for the PelvivioWebRPT service is loosely typed. Its status is a string, and it also carries a stray static property. The message is an object, and the list of results is a List<object>. Callers cannot reliably check success or reach the generated files. It needs a typed status, a string message and an array of typed result items.

Today RetSolicImp has these members:
- an instance string `situacaoProcessamento`
- a static string `SituacaoProcessamento` that differs from it only in case, which is confusing and is not part of an instance response
- `retImpList` as List<object>
- `mensagemRespota` as object

When the web service reply is deserialized into this shape, callers have to compare strings and cast list entries by hand. The sibling AvaWebRPT RetSolicImp is moving to an enum status and a `RetImpItem[]` list, so this class should match it.

I'll nest an enum named SituacaoProcessamento. That takes over the name the static property used, so the static goes away. Its members SUCESSO and ERRO map to the wire values "Sucesso" and "Erro" through XmlEnum. The message becomes a string and the list becomes `RetImpItem[]`. An array rather than a List fits typical XML proxy shapes. I still need to confirm that a `RetImpItem` type exists in this namespace, probably under the PelvivioWebRPT service types. Any code that read the static property, or that cast the old list entries, has to be updated. A test should check that "Sucesso" and "Erro" deserialize to the right enum values, and that the items populate retImpList.